Only the progress window test can stand up a live host form. It starts its own STA thread with a message loop, waits for the form to be shown, and then closes the form and joins the thread when done. New tests are coming that also need a real form on its own UI thread, such as results GUIs that must be created and updated on the form's thread. Starting and stopping a shown host form should be a single reusable step for any test.

Right now TheProgressWindowShowsWhatTheEventsSay builds the form inside a lambda on a new thread and sets that thread to STA. It calls Application.Run and signals a ManualResetEvent from Shown, and the test asserts the signal arrives within 20000 ms. In its finally block it invokes Close on the form and joins the thread. The upcoming tests, with a results UI factory that creates controls through the form's Invoke, need exactly this setup. Copying it again would be brittle, so I'm moving it onto HostForm itself. A static Start does the thread, STA, Application.Run and shown-wait sequence and returns the form. A Stop method invokes Close on the form's thread and joins the loop's thread.

The form has to remember its thread. I'll add a UIThread property with a private setter and assign it in Start after the shown wait, because the form object is only created inside the thread. Reading form after WaitOne should be fine, since the event set happens after the assignment. Tests may also want UIThread to check which thread calls arrive on. The xunit assertion stays inside Start so a form that never shows still fails the test. The existing progress window test should behave the same once rewritten to call Start and then Stop in its finally, and it remains the check that the helper works.